Several test classes each keep their own copy of the helper that presses a key for a frame, and two also copy the one that docks the player at the station. The copies have already drifted: some can hold shift and some cannot. The tests should share one version so that keyboard and docking steps behave the same in every test.

Press is defined privately in InterfaceJobTests, ProgressJobTests, SlipTests, EquipmentJobTests and MenuJobTests. Dock is defined in InterfaceJobTests and ProgressJobTests. Three of the Press copies take only a key. SlipTests sets LeftShift to the shift value on every call, and EquipmentJobTests touches LeftShift only when shift is true. Both Dock copies are the same apart from a comment. I'll move one Press and one Dock into the static Harness class. Press takes an optional shift argument and always sets LeftShift both ways, following SlipTests. With shift false it just clears a key that is already up, so callers that don't use shift see nothing new. Dock can't call the tests' private Canvas helper, so inside Harness it looks up MainCanvas by tag directly.

Each test file then drops its private copies and adds `using static Harness`, so existing calls to Press and Dock still compile without edits. I need to check that no file keeps a Press or Dock of its own, because that would make the call ambiguous or hide the shared one. No new test is needed. The existing docking and keypress tests in those classes should still pass, in particular the ones that hold shift.